Inputs such as "Mary-Jane" or "New York" fail validation: IsLetterNumberDashOrSpace rejects any value containing a hyphen or a space. Its name promises these characters are allowed, so hyphenated or multi-word names and places can't be entered. Such values should pass.

Right now the local predicate LetterNumberDashOrSpace accepts only a letter, a number, or an apostrophe when allowApostrophe is set. The method's own early-exit rules already let null, empty, whitespace-only and a lone dash through. But the per-character check never accepts '-' or ' ', so any real value containing either fails, contradicting the method name. I'll add explicit checks for the ASCII hyphen and the plain space, and fix the summary comment to match. I'm avoiding char.IsWhiteSpace on purpose, so tabs and newlines are still rejected. Other dash-like characters, such as en dashes, also stay rejected.

Tests should cover values that now pass: "Mary-Jane", "New York", and "O'Brien-Smith" with the apostrophe allowed. They should also pin values that still fail: a tab, other punctuation, and an apostrophe when allowApostrophe is false. Callers relying on the old stricter behaviour probably need a look.